The path-following code is cluttered with redundant locals: a pre-initialised vector that is immediately overwritten by an out call, a temporary used once, and extra parentheses. These make it harder to read. It should be tidied without changing how cars follow paths or how points are compared.

In the Child branch of both the step-back calculation and the ahead check, I declare `direction` as `Vector2.zero` and then pass it to `CorrectDirection` as an out argument. The zero is never read, because an out parameter must be assigned by the callee. An inline out declaration gives the same value with less noise. In the spline branch, `s` is used only once, so subtracting `distance / _distancePerUnit` directly from `closestResult` is equivalent. The doubled parentheses around `position` in `ClosestPoint` can also go. The existing comments on units and on equal points giving false still hold, so I keep them.

This is pure cleanup, and the same tidying goes through the other files: inline out variables and dropped redundant casts. A rewrite of the logic is not in scope. Behaviour must stay identical. A test should check that the returned position for both modes and the ahead result match the current values, including the case of equal points.